The `TironeLevelsSeries` levels tool takes its draw style values from `FDSChartUnicode.DrawStyle` in the `ICS_Core.PlatformWrappers.Serialization` namespace. That source does not match the `BelreVo.Interop.WelleDor` draw style set that other chart series are moving to. The tool should use the same draw style vocabulary as the rest of the chart model, so the renderer reads its style and its `DrawStyle` attribute the same way it does for the other drawing series.

The series builds a static `InternalDrawStyle` with `LineDrawStyleCategory` and `FDSChartUnicode.DrawStyle.VerticalLinePinPlaceHolder`. It also writes a `DrawStyle=` entry into its `daAttrs` list using `FDSChartUnicode.DrawStyle.IndexOnBase`. Those names don't say what the series actually draws, and they come from a namespace the trendline series is also leaving behind, while the trendline, circle, fibonacci, price-change and value series are all switching to `BelreVo.Interop.WelleDor.DrawStyle`. I'll swap the using directive to the WelleDor namespace. I'll use `FC_DRAW_VERTICAL` for the internal style, which matches how the vertical reference line is styled elsewhere. For the attribute string I'll use the dedicated `FC_DRAW_TIRONELEVELS`, not a generic style.

I'll write out the fully qualified `BelreVo.Interop.WelleDor.DrawStyle` so that no other `DrawStyle` type in scope can make the name ambiguous. One point needs care: the attribute is built with string interpolation, so the enum's text form is what ends up in `DrawStyle=`. The consumer that reads that string probably has to recognise the new value, and that still needs checking. A test should confirm that the series' attribute list contains `DrawStyle=` with the levels style and that `InternalDrawStyle` resolves to the vertical style.